Choosing "All" (input -1) in langConvert is meant to produce a copy of the .lng file for every language, but each pass writes to the same output name. Only the last language's copy (CZECH) survives in the output folder, and the console reports the same file name fifteen times. Every language's copy should stay on disk, each under its own name, so users get all of them from one run.

Today createFile handles userInput == -1 by looping over Program.languageList and calling itself with each index and the unchanged fileName. Each call sets outputName to fileName, writes the language flag from Enum.Parse of lang.languageFlags as a UInt16 into the two flag bytes, and writes to the output folder under that one name. Every pass overwrites the file, so only the last language remains, and the existing comment already says so. The fix is to give each recursive call a distinct name. The simplest way that fits the existing flow is to pass languageList[i] + "_" + fileName into the call. That makes outputName, and the "Successfully created" message, carry the language prefix without changing the single-language path. I'll update the comments so they describe this behaviour.

The existing test asserts fifteen identical "german.lng" messages and a final CZECH buffer, so it has to be rewritten. For each of the fifteen languages, the new test should check that output contains "Successfully created : LANG_german.lng" and that the file under that name matches the input with bytes 23 and 24 set to the flag 1 << i. The Written helper needs an optional name parameter so it can read each file.